The end-of-game screen for single-player mode checks the game difficulty by comparing `_type` against a bare `0` in two places. This is hard to read and breaks silently if the difficulty values are reordered. The Easy/Hard checks should refer to the named difficulty value instead.

In `OnEnable`, `EndGameSingle` picks the PlayerPrefs key ("bestSingleScoreEasy" or "bestSingleScoreHard") and the leaderboard to report to based on `_type`. The Easy branch is chosen by comparing `_type` with a literal `0`. That only works because Easy probably sits at the zero position of `GameType`. The hard-leaderboard branch above it already uses some condition of its own that I'm not changing. I'm replacing both literal comparisons with `GameType.Easy` so the intent is explicit and a reordering of the enum can't send Easy scores to the Hard key or leaderboard.

I considered casting or keeping the numeric form with a comment, but comparing to the enum member is the direct fix and needs no other file touched. Behaviour should stay the same as long as `GameType.Easy` currently equals 0, which I still need to confirm in the enum's declaration. A test should check that an Easy game reads and writes "bestSingleScoreEasy" and reports to LEADERBOARD_ID_EASY, and a Hard game uses the Hard key and leaderboard.